The customer receipt window only half works. The Distribute button does nothing, so the amount received has to be split across the outstanding invoices by hand. The totals never update. Preview and Print fetch the voucher but then show and print nothing. The invoice list also numbers its rows with gaps when some rows have no invoice number, and it starts the after-collection balance at zero. Users need the received amount spread over the invoices automatically, with running totals and a printable voucher, so that receipts can be entered and checked without manual arithmetic.

Today ShowOutsInvc_Click fills DataGridView1 from the outstanding-invoice query. Each row is built as a string array in the grid's column order. It skips rows whose invno is null, but the serial comes from MRow + 1, the position in the source table, so skipped rows leave holes in the numbering. The code already increments mtranno once for each row it actually adds, so the serial should simply use mtranno. The ninth value, the balance after collection, starts at 0 while the two columns around it start at the invoice amount. Before anything is collected, the balance after collection should equal the amount, so all three should start there.

DistAmount_Click is an empty handler. It has to walk the grid from the top down and spend the amount received. Each row gets the smaller of what is left and its balance after withholding tax minus its discount. The same pass updates collamnt and valueaftercoll, and it rounds valueafterdisc to two places. I want to read cells by column name rather than by index, so the grid needs named columns. A SetupGridView called from the constructor can define the ten names and headers and mark only the tax, collection and discount columns as editable. That means indices 3 through 6 are editable and the rest are read-only. I'd rather lay the columns out in code than rely on whatever the designer has, because the row arrays and the distribution code both depend on the order.

Distribution should only run while a receipt is being entered. I'll add a Mode enum with View and Add, plus a public AddMode field, and guard the handler on Add. The entry point probably opens the form with AddMode set to Add, but that still needs a look. After distributing, a RefrTotal routine sums invamnt, whtaxamnt, collamnt, discamnt and valueafterdisc into the five total boxes. Conversion.Val treats blank or null cells as zero, so half-filled rows won't throw.

In the print routine, the branch that runs once the voucher rows are fetched is empty. I'll keep the fetched table in a RptTable field and reset the cursor. Then, if destout is 1, I'll show a PrintPreviewDialog over PrintDocument1, and otherwise call Print directly. The PrintPage handler draws the header from the first row: voucher type, number and date, the account, and the cheque details. Below that it draws one line per row with the account, reference, remarks, debit and credit, using fixed tab offsets, and finishes with a debit and credit total. This needs System.Drawing for Font and Brushes. I still need to check that PrintPage is actually wired to the PrintDocument1 handler.

On edge cases: an empty or non-numeric amount gives 0, so every collection becomes 0 and the balances fall back to the after-tax values less discount. If the amount exceeds the total due, the extra stays unspent in balamnt and nothing reports it, so the user will only see that in the totals. Only valueafterdisc is rounded, so the collection column may carry long decimals. The header print reads Rows[0], so it depends on the calling branch only being reached when rows exist.

A test should load a table where one row in the middle has a null invno and check that the serials run 1, 2, 3 with no gap. It should also check that each new row starts with the invoice amount in all three balance columns. For distribution, an amount smaller than the first invoice should land entirely on row one. An amount that covers the first invoice and part of the second should fill the first row's balance and put the rest on the second. In both cases the collection total should equal the amount, and the final balances should be rounded to two places.